The test scene builder sets up the ground, wall, snow, obstacles and collectables, but it leaves out the decorative pieces the game expects. The ground carries no middle foreground with its sub-decor slots. The wall has no decor child with start, end and random sprites or a pool of sprites to choose from. Obstacles have no alternate looks. Any code path that reads these fields on a built scene has nothing to work with, so it cannot be exercised in tests. The builder should produce a scene where these decorative references are all filled in.

Right now the builder creates the ground with normal and damaged collider children and then places a Wall piece, a SnowOnGround piece, one Obstacle per generator path and the collectables. The Wall is created and discarded with nothing under it. Each Obstacle gets a type and a single BoxCollider2D but leaves alternateLook unset. Nothing under the ground is a Foreground. Code that randomizes decor or swaps obstacle looks probably hits null references or empty arrays when it runs against this scene.

My plan is to add a Foreground under the ground transform, with type ForegroundContainer.ForegroundType.MIDDLE and a SubDecors transform. That transform gets three inactive SubDecor children, since the game most likely activates some of them at random. For the wall I keep the result of piece<Wall> and hang a Decor child off it. Its startSprite, endSprite and randomSprite each point to a child SpriteRenderer, and spritesToChooseFrom holds two blank sprites. Each obstacle gets two blank alternate looks named from its prefabPath, sized to that obstacle's width and height so that swapping looks keeps its footprint. I give all three Decor renderers the same setup, so a small static sprite helper is better than copying the add and assign calls three times. I reuse the existing add, child and blank helpers rather than adding a separate construction path. Giving alternateLook two entries and spritesToChooseFrom two entries means a random pick actually has a choice.

A test should check that the Foreground is MIDDLE and has three inactive sub-decors. It should check that the Decor's three renderers have sprites and that its pool has two entries. It should also check that each obstacle's alternate looks match the obstacle's dimensions. I still need to look at whether the decor code expects these children in a particular order or under particular names.